The tutorial stalls on the mode page. When a player still inside the guided course reaches step 14 and the mode guide highlights are cleared, the next course step never appears, so the tutorial hangs. Also, when an unfinished Regular, Daily or Underground guide sends the player into that mode, the save does not record that this guide has been entered. The guide's progress can then be lost or replayed. New players should move through the course and the three mode guides without getting stuck.

In the mode page code, the branch that hides the guide objects (mode1_mode1_daily, mode1_mode1_underground, mode1_mode1_repairman01 under mode1panel) only turns them off. Nothing moves the course forward, even though at that point the player can still be inside it. When DataPlayerInfo.m_CourseIndex is 14, this is the moment course step 14 waits on. So I'll call Singleton<UICourse>.Instance.ShowNextCourse() there, gated on that exact index so veterans and other steps are untouched. That call lives outside the belviren namespace's own types, so the file needs the DoodleServices using; I should check that UICourse is reachable through it.

The second issue is in the branches that pick a mode while a guide is unfinished. Each one checks IsFinishRegularModeGuid, IsFinishDailyModeGuid or IsFinishUndergroundModeGuid against 3 and routes the player with OnSelectRacingMode, but never writes anything back. My reading is that 2 probably means "guide entered, not yet done" and 3 means "done." So before routing, I'll set the matching flag to 2 so the rest of the guide code sees the right stage. The guard stays "< 3", so a finished guide is never lowered back to 2. The cascade still depends on the earlier guides being exactly 3.

Tests should pin three things. A player at course index 14 gets the next course step when the guide panel closes. Entering each unfinished mode guide leaves its flag at 2. A veteran with all three flags at 3, as the Veteran save helper writes them, sees none of this.